Pins stay hidden or transparent after "show all" is used. Every other part of the model becomes solid and visible again, but pins are skipped. The model should be fully restored so users can see every part, pins included, after hiding or fading things.

Right now showAll walks mainScriptReference.allRenderers. For each one it enables the renderer and sets each material's shader from xmlFunctionsReference.shaderHash by material name. A later transparentHash pass then makes the materials that are meant to be transparent transparent again. Any renderer whose GameObject name contains "Pin" is skipped outright. So a pin that was hidden or made transparent earlier is never enabled, and its shader is never reset. That is the bug. The fix is to drop that name check so pins go through the same reset as everything else, and to update the comment above the loop to match.

The shaderHash lookup is keyed by material name. I probably need to confirm that pin materials are registered there, or the cast could give a null shader. The name filter was likely there for a reason, perhaps pins being handled elsewhere. I want to check that whatever else controls pin visibility doesn't clash with this. A test should hide or fade a pin, call showAll, and assert the pin's renderer is enabled with its expected shader. It should also check that transparent materials still end up transparent.